The subdivision wrapper classes for loops, fins, faces, edges and bodies build their topology keys and helper values in a needlessly roundabout way. The key getters store a new key in a local variable only to return it on the next line, and some locals have unclear names. The code should be tidied so these getters read directly, with no change at all to the key values, tags or modeler implementation they return. That keeps a widely copied pattern easy to review and leaves behaviour exactly as it is.

In SubDivLoopWrapper, both the ILoop key getter and the ITopology.Key getter read the face's key value into uniquetag. Each one then builds a key around that tag with OblaLio.ModelerImplementation.UnmanagedCpp, stores it in a local named result and returns it. SubDivFinWrapper does the same thing. Its topology key and its IFin key each compute a negated Cantor pairing of the face tag and the edge tag, wrap it, assign it to result and return that. The temporary adds nothing. It is one line of noise per getter, and the same shape repeats across the face, edge and body wrappers.

I will return the constructed key directly in all four getters. I am leaving the tag arithmetic alone, including the duplicated pairing formula in the two fin getters. Pulling that formula into a shared helper would be a reasonable next step, but it would move logic, and I want this pass to be purely mechanical. The comments about loops reusing the face tag and fins being negated so they never collide with loop tags stay as they are, although a fin with face tag 0 and edge tag 0 gets tag 0, the same as that face's loop.

The same tidy-up goes through the sibling wrappers. Their key getters lose the local too, and subDivBody_, tag_, mSubBierBody and outparamEdges become subDivBody, edgeId and laminarEdges. IsAdjacent and IsDisjoint can return their comparisons directly. Since behaviour must not move, the useful test pins down the values. The loop key should equal the face key value. Both fin keys should equal the negated pairing and should differ from every loop tag, except when the face tag and edge tag are both 0. Each key should carry the same modeler implementation as before.